The engine tests create scratch directories and files in the system temp folder under cryptic prefixes such as "k17ann", "k17bm" and "k17trace". When these are left behind, nobody can tell what created them or whether they are safe to delete. The leftovers should carry descriptive names that point back to the CTF engine tests.

The tests build temp paths by joining Path.GetTempPath() with a short prefix and a Guid in "N" format. That gives "k17ann…" for the annotation directory that holds MF.RTS.xml, "k17bm….xml" for the bookmarks file in BookmarksToggleAndSurviveSaveAndLoad, and "k17trace…" for the directory that Write fills with ctf.cfg. The meaning of "k17" is unclear, and the Guid runs straight into the prefix, so the names are hard to read. I am changing only the prefix to "ctfengine-annotations-", "ctfengine-bookmarks-" and "ctfengine-trace-". The trailing dash keeps the Guid visually apart. A shared "ctfengine-" stem lets someone spot or glob every leftover from this suite at once.

Uniqueness still comes from the Guid and the ".xml" extension stays, so test behaviour does not change. Longer names add a little to path length, but that is probably negligible. I am leaving cleanup logic and helpers alone and only renaming the prefix. No new test is needed. The existing tests should still pass because nothing they check depends on the prefix.